FunctionId.ActivityTask and FunctionId.puzzleGame are numbered 1 and 2. So are constants in several other function id classes, and these ids meet in the same calls: isFunctionOpen, EnterFunction and the fun event group. Different functions can therefore be mistaken for one another. Each needs an id no other class or literal uses.

Today FunctionId numbers ActivityTask as 1 and puzzleGame as 2. That is the same scheme FunctionIDLib, FunEventType, GamePlusFunction, FunctionOpenType, FunctionControl and the rest follow: numbered from 1, which only keeps ids distinct inside one class. Because ids from these classes go into the same calls (isFunctionOpen, EnterFunction, the fun event group), ActivityTask can equal FunctionOpenType.buildingTreasure or FunctionControl.BUILD_DIY there. Renumbering inside the class alone would not help. Where the code shows a real id, the constant takes it, as with 524 for LIMIT_TIME_ACTIVITY and 997 for Fishing. For these two no number is known, so I give each class its own hundred-block, from 61401 for FunctionId.

The range has to stay clear of every literal function id the code passes, and still needs a look against ids that come from config or the server. The doc comment records the rule so later entries follow it. A test should assert that ActivityTask and puzzleGame are 61401 and 61402 and that no constant across all these classes repeats.